The helpers that read a lowrider's primary and secondary mod colours name their output arguments as if the native returned a primary, a secondary and a pearl colour. The native actually returns a paint type, a colour index and a pearl colour. In the same way, the pearlescent branch of the colour-selection switch calls its extra-colours tuple "chrome". These misleading names make the returned tuples hard to read and invite bugs when someone uses Item1 or Item2. The names should say what the values really are, and behaviour should not change.

GetVehiclePrimaryColor and GetVehicleSecondaryColor both call a mod-colour native, GET_VEHICLE_MOD_COLOR_1 or GET_VEHICLE_MOD_COLOR_2. Each passes three OutputArguments and returns a Tuple of the first two results. The locals are named colorPrimary, colorSecondary and colorPearl. That reads as though Item1 is the primary colour and Item2 the secondary colour. In fact the first output is a paint type, the second is the colour index within that type, and the third is a pearl colour. Someone reading the tuple by those names could easily treat Item1 as a colour index. In the switch on colorType, case 2 calls GetVehicleExtraColors and stores the result in chromeExtraColors. It then overwrites the first extra colour with selectedColor and keeps Item2. That is the pearlescent path, so "chrome" is simply the wrong word.

I'm fixing only the names: paintType, color and pearlColor in both getters, and pearlExtraColors in case 2. I considered switching the return to a named tuple or a small struct, which would make Item1 and Item2 self-describing. But that changes the public signature, and every caller would need a look. A rename of locals keeps the Tuple<int, int> contract and the argument order to the natives exactly as it is. The pearl output is still read into a variable that goes unused, and that stays as it is.

No other code needs to change, because the renamed variables are local and the returned values are identical. The XML summaries above the two getters probably deserve a check, to confirm they describe a paint type and a colour rather than two colours. A test, or a quick in-game check, should confirm that both getters still return the same two values as before and that choosing a pearlescent colour still keeps the existing second extra colour.